The balloon editing code uses a one-letter local, `g`, for the size that decides both how close a click must be to grab a resize handle or tail point and how big the handle squares are drawn. Someone reading it has to work out from context that `g` is a distance around a point. Please give that value a descriptive name in both the hit-testing and the handle-drawing code, as part of a wider tidy-up of cryptic local names. Behaviour must stay exactly the same: same grab distances, same drawn sizes, same handle priority.

In the mouse-down handling for balloons, the code computes `6 * scale` from `GetScale()` and stores it in `g`. It then checks the click point against the eight handles of the selected balloon's `Rect` with `hitPoint.Distance(...) < g`. Corners are checked first, then edge midpoints. If no rect handle matches, it checks the tail segments. A `LineSegment` end point sets `_segmentPointIndex` to 0. For a `BezierSegment`, `Point3` is checked before `Point2`, giving index 2 or 1. In the drawing routine, a separate `g` holds `4 * scale` and is passed to `FromCenterRadius` to build each handle square. A handle is filled red when `pressedIndex` matches it and black otherwise.

The problem is readability, not correctness. `g` gives no hint that it is a distance around a point. In the drawing code it is literally the argument to `FromCenterRadius`. In the hit test it is the threshold compared with `Distance`, which is also a radius, measured around each handle centre. Nearby names in related code face the same issue: `m` and `l` for a margin and a label, `i1` and `s1` for tool icons, and a misspelt `seletedLettering`. Those get clearer names too, so this file should follow the same pattern.

I'll call both values `radius`. It matches the parameter name of `FromCenterRadius` and reads naturally in `Distance(...) < radius`. I considered names that tell the two roles apart, such as a hit tolerance and a draw size. The two values are different (6 versus 4 times the scale), so the grab area is larger than the drawn square. But they sit in separate methods, so one plain name does not cause confusion. I'm also not pulling the 6 and 4 into shared constants. That would push a reader to treat them as one concept, and the difference between them is intentional. This pass renames only and leaves every value, comparison and ordering as it is.

The main thing to confirm is that `radius` doesn't clash with anything already in scope in either method. The hit-test block sits deep inside the mouse handler, and its surrounding scope probably holds other locals. A shadowing or duplicate declaration would fail to compile, so the build will catch it. I also need to update every use, including the three tail-segment comparisons further down. Missing one would leave a reference to a `g` that no longer exists, which again the compiler will flag. Nothing in the priority order changes. Corners still beat edge midpoints, rect handles still beat tails, and a Bezier end point still beats its control point.

Nothing outside these two methods needs to change. `g` is a local variable, not a field or parameter, so no caller or subclass depends on it. The related renames in other files are independent and are also local-only.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new. A click within the hit radius of a corner, scaled by the current zoom, selects the right `_selectedHandle` code (7, 9, 1 or 3). A click just outside that radius does not. A click near a tail segment point sets `_selectedHandle` to `10 + i` with the expected `_segmentPointIndex`. On the drawing side, a quick visual check at a couple of zoom levels should show the handle squares at the same size as before, with the pressed one in red.